The upgrade script still refers to the one-cycle sync interval by a name the rest of the server is moving away from. Other code refers to this interval, and to several other enum values, by different names. All code should use one canonical name per value, so it compiles against the cleaned-up enums and stays consistent.

In both switch blocks of this upgrade script, the ResolutionTypeData.OneCycle case builds a SyncInterval from IntervalSynchronized.OneCycle. Elsewhere the same one-cycle value appears as IntervalSynchronized.Cycle. The non-synchronized value appears as NonSynchronized, No and none. The project is settling on the ISxxx member names: ISCYC, ISN and IS10MIN. Once the old aliases go, this file will probably stop compiling. So I point both OneCycle cases at IntervalSynchronized.ISCYC.

I leave the OneInterval case alone. It is not part of this rename, and I should not guess a new name for it. The ResolutionTypeData.OneCycle case label is a different enum and stays as it is. The same cleanup also touches PQZStatus, QuantityEnum and EnergyIntervalEnum in other files, and any remaining uses of the old aliases still need a search. A test should confirm that the upgrade still maps OneCycle resolution to the same underlying interval value as before.